Each entry can be turned into JSON text several ways, but the ToJsonString variants each build from a different node method, and there is also a separate FromJson reader. So the same entry can come out with different keys and formats depending on which method is called. FromJson also checks for one key and then reads a different one, so a present field can be read back empty or zero. I want every string output of an entry to come from one shared node, and reading to go through one path, so that text written is text that reads back.

Right now the string methods do not agree on where their node comes from. ToJsonString builds from ToJson6. ToJsonString2, ToJsonString6 and ToJsonString7 build from ToJson7. ToJsonString3 uses ToJson8 and ToJsonString5 uses ToJson9. The comment in ToJsonString6 even says it shares ToJson7 with the other two. Only the WriteToStringBuilder arguments were meant to differ between them: starting indent, step, and Compact or Indent mode. But because the nodes differ, the keys and value formats can differ too, and a consumer cannot know which shape it will get.

FromJson has its own problem. Each block asks HasKey for one name and then indexes the node with a different name. For example, the Size check guards a read of Operation from another key, and the block that assigns Size reads from yet another key. When the guarded key is present and the read key is not, the assignment still runs. It gets an empty string or a zero and overwrites whatever the field held. Fields whose guard key is absent are left alone, so a reused instance mixes old and new values. On top of that, DateTime.Parse depends on the current culture and throws FormatException, which stops the remaining assignments. AsLong goes through a double, so sizes past 2^53 may not survive. I could fix the key names inside FromJson, but then there would still be a second reader that duplicates Deserialize and can drift again. I would rather remove FromJson and route readers through the single Deserialize path.

For the writers, I could choose one of ToJson6 through ToJson9 and point everything at it. But those carry the same drift risk, and the entry already has the Serialize and Deserialize pair that the IJsonSerializable side expects. So every ToJsonString variant calls Serialize(), and the layout arguments stay as they are: 0/7 Compact, 1/4 Compact, 0/6 Compact, 2/5 Indent, 8/1 Indent and so on. The text then differs only in whitespace and line breaks. In Compact mode the indent arguments have no visible effect, so those variants should produce the same text.

This is part of a wider reshuffle. The RelativePath, Attributes, LastWriting, Size and Hash fields move out of the UpdaterDefinitionEntry file into a BuildDefinitionEntry partial. Several older Deserialize, Serialize and FromJson bodies in the other partials go away as well. Before finishing, I need to confirm that exactly one Serialize is reachable from this class and that it writes every field Deserialize reads. I also need to find any caller of the removed FromJson and move it to Deserialize. The ToJson6 through ToJson9 methods will probably have no callers left, which is worth checking.

The ToJsonString6 comment still describes ToJson7 and will be wrong once the node comes from Serialize. It should be revisited along with this. Edge cases to keep in mind are an entry with a null RelativePath or Hash, a default LastWriting, a zero size, and combined FileAttributes flags such as ReadOnly with Hidden, which should stay as one number.

A test should serialize a populated entry through every ToJsonString variant. It should parse each result and assert that all of them yield the same keys and values. It should check that the Compact variants give identical strings and that the Indent variants differ only in whitespace. It should also round-trip one of those strings through Deserialize into a fresh instance and compare all fields, including a large size and multi-flag attributes.